The branch that re-sorts only the just-snapped group of `staebe` by Laengsmin checks its group count through a general `Zahlen_` helper. That helper is being reorganised. The check should keep working with the count type's own validity test, and the Quer ordering across groups must stay intact.

When `sortiereTrefferNachLaengsmin` is set, the loop takes `selektierteListenstelle.CountTo((Index)i)`. It matches the result as an `Anzahl<int>` and checks it with `Zahlen_.IsValid`. It then slices that many elements from `selektierteListenstelle` and sorts the slice with `OrthoLinie.LaengsminComparison`. `Zahlen_` is being regrouped, so I would rather not depend on a generic `IsValid` there for this count type. `Anzahl<int>` probably carries its own static check.

I'll match with a property pattern that pulls out `Wert` directly. I'll validate that raw int with `Anzahl<int>.IsValid` and pass it straight to `Slice`, with no second `.Wert`. If `CountTo` can yield null, the property pattern still rejects it, just as the type pattern did. What still needs a look is whether `Anzahl<int>.IsValid` rejects exactly the same values as before, such as negative counts. A test should snap two groups and check that only the last one is Laengsmin-sorted, while the earlier groups keep their Quer order.